Every in-room button dock (auto fire, lock, fury, freeze, summon, lottery, weapon unlock) repeats the same code to wire its button press when it shows. That copy-paste is error-prone and makes adding a new button tedious. Each button should declare only its prefab, placement and click behaviour.

Right now DockGameUIAuto extends Dock directly. It passes "ui_dock" and "btnAuto" with Position.Right, order 4 and visible true to the base constructor. It overrides Show(Transform) to find the Button component on go, remove the private OnClick listener, then add it again. The lock, fury, freeze, summon, lottery and weapon-upgrade docks carry that same Show override word for word. Only the prefab name, position, order, initial visibility and OnClick body differ.

I'll move that into one abstract base. It is a Dock that always uses the "ui_dock" bundle, does the remove-then-add wiring in Show, and declares an abstract OnClick. Each button then only passes its prefab name, position, order and visibility and overrides OnClick as protected. A shared helper called from each Show would still leave the override duplicated, so a base class fits better.

Removing the listener before adding it keeps repeated shows from stacking handlers. The null checks on go and the Button must survive the move. The UnityEngine usings become unnecessary in the subclasses. A test should check that showing a dock twice and pressing its button fires OnClick exactly once.